The MBCS check reports its findings under misleading categories. A missing attachment file, whether for the file record itself, an observation, a location or its hazard or documentation sub-folders, shows up as a constants problem. An unreachable comparison database is filed as general information rather than as an error. Comparison-database findings are lumped in with unrelated categories: species without a sighting in ten years count as date inconsistencies, and existing observations or observers count as duplicate records. Users who filter or group the result list by type get wrong buckets. Every finding should carry a type that says what actually went wrong.

Right now every finding in this part of the check is created as a clsCheck_MBCS_Item, and its Type is set from eCheckMBCSItemType. The values chosen do not match the problem. The five missing-file branches all use Konstanten: the invalid GUID_File, plus the tblDaten, tblGeometrie, Gefährdungen/Konflikte/Maßnahmen and Dokumentation cases. A failed connection to the comparison database uses Allgemein, even though the check stops right there. "Art in den letzten 10 Jahren nicht in Vergleichsdatenbank vorhanden" is tagged DateInconsistency. Observations already in the comparison database, both live and in tblTrash, are tagged DoubleNachweise. A name match with a different GUID_Beobachter is tagged Double_GUIDBeobachter. Anything that sorts or filters by type therefore mixes these findings with checks they have nothing to do with.

The cause is simply that no dedicated categories are used, so the nearest one is borrowed. The fix is to give each finding the category that names its meaning. Missing files get a file-missing type. The connection failure gets the error type. The three comparison findings get their own compare-specific types. I could keep the old values and tell the cases apart by ErrorMsgShort or TableName, but that pushes string matching onto every consumer. The message texts also vary, for example with the "(Papierkorb)" and "(Dokumentation)" suffixes. A type per meaning is the cleaner key.

Some groupings are intentional. The live and the tblTrash duplicate-observation findings share one type, because they describe the same situation. TableName and the message still separate them. Likewise, all five missing-file branches share one type, while TableName and KeyFieldName still say which record owns the file. The per-observation fan-out for missing species stays as it is: one flagged species still produces one finding per GUID in _Liste_GUIDDaten. Only the type on each of those findings changes.

The enum rework reaches beyond this file. The sibling partial classes of clsCheck_MBCS use renamed members of eRelation, eModus, eResultModus, eTables and eMemoryDataType, so this file has to compile against the same updated definitions. Here that means two more things. Every SetProgressValues call now passes a second argument of 0. I believe that is the starting or current position, so each phase starts its bar at zero, but I still need to check what the parameter means. The cancel handling now refers to eExportState without the clsEnums qualifier. That only works if the enum is reachable unqualified from this class, which needs a look. The cancel logic itself stays the same: CancelQuestioned becomes NoWork and raises WorkCanceled, and NoWork exits quietly.

Other places still need checking. Probably the result grid or export groups findings by type, and any code that looks for Konstanten, DateInconsistency, DoubleNachweise or Double_GUIDBeobachter to find these particular findings will stop matching them. Those consumers need to learn the new values. The genuine constants, date and duplicate checks elsewhere keep their old types and should not be touched.

Tests should fix the type for each path. An invalid GUID_File and each missing-file branch should yield the file-missing type, and the existing TableName and KeyFieldName values should be kept. A null connection should yield a single error-typed item and no compare findings. A species absent from the comparison database should yield one compare-missing item per observation. Observations found live or in the trash should yield the observation-exists type. An observer name matched under another GUID should yield the observer-exists type. A cancel test should confirm that WorkCanceled is still raised and that later phases are skipped.